The module class keeps the number of channels (12 for EI012S, 13 for EIO12D) in a field called ChannelIndex, which reads as if it holds a single channel's position. Give it a name that says it is a count, so loops and offsets are easier to follow.

The byte field ChannelIndex is set to 12 for the EI012S layout and 13 for the layout that adds the internal dimmer. Every place that reads it uses it as an upper bound: refreshGlobalVisulisation, the startup master loop, the pass that shows lblPlsConfigure, and text2Opcode. None of them uses it as a position. Its doc comment says "any channel number stored here", which adds to the confusion. I'm renaming it to ChannelCount and changing the comment to say the count is limited to 0 through 255. I'm not changing its type or any of the values it gets set to.

The tests read the field by name through reflection, with s.Get<byte>("ChannelIndex"). The compiler won't catch those, so they need the new name too. Both connect tests should keep asserting 12 for EIO12S and 13 for EIO12D, alongside the POOL offsets of 120 and 130. Any other string lookups of the old name probably need a search as well.